The wrapper for the small parameterized-constructor object converter is declared sealed, so no other wrapper can derive from it. It should be open to subclassing like the other converter wrappers, so types built on it in System.Text.Json can be represented too.

Today SmallObjectWithParameterizedConstructorConverter<T, TArg0, TArg1, TArg2, TArg3> is a sealed class deriving from ObjectWithParameterizedConstructorConverter<T>. Its summary notes that each set of type arguments is its own closed type with its own static fields and native class. The base wrappers in this namespace, such as ObjectWithParameterizedConstructorConverter<T> and JsonPrimitiveConverter<T>, are plain public classes. Sealing this one stops any derived wrapper from compiling, and it does not match that style. Removing the modifier is the smallest fix. A sealed derived copy would duplicate code for no benefit.

Subclasses would probably need their own static setup of the native class pointer, because the static fields are per closed type. I still need to check whether anything relies on the class being sealed. A test should check that a derived wrapper compiles and resolves its own native class.